The licence-handling code still uses the old, misleading names. The helper class for encoding and decoding is called by a name that suggests fonts. The server-key kinds are Klucz, Serwer and Spray, which do not say what each kind means. The demo limit is referred to as Demo. These names have been renamed elsewhere in the project, so this file no longer matches the shared types and is hard to read. Please bring it in line with the current names without changing what is stored or read back.

This file reads stored licence data, parses it into a MyStrukturaLicencji, sets the session limit and, in UstalZakodowanyStringLicencji, builds the stored string again. Along the way it refers to three shared types. The helper it creates and passes around is Czcionki.a. The server-key kind is MyRodzajKluczaSerwerowego, with members Klucz, Serwer and Spray. The demo limit is MyListaLimitow.Demo. The shared definitions are being renamed: the helper becomes MyEntypta, the key kinds become Brak, Sprzetowy and Konfiguracyjny, and the demo member becomes demo. This file has to follow those names or it stops compiling.

Getting the key-kind mapping right is the part that needs care. The kind is written into the stored string as an integer through the (int) cast and read back with int.Parse, then cast to the enum. The renamed members must therefore keep the same underlying values. From how each branch behaves, I map Klucz to Brak, Serwer to Sprzetowy and Spray to Konfiguracyjny. Brak is the branch that reads no extra fields. Sprzetowy reads a service address, a station count and a key number. Konfiguracyjny reads an address, a station count and a domain. The writer in UstalZakodowanyStringLicencji follows the same pattern, adding extra fields whenever the kind is not Brak and the key number only when it is Sprzetowy. I keep both the switch and the writer consistent with that mapping. I still need to check the enum declaration to confirm the ordinals did not shift in the rename, because otherwise licence data that is already stored would be read as the wrong kind.

I could add aliases to the enum or a shim class named Czcionki.a that forwards to MyEntypta, so that old call sites keep working. That would leave two names for the same thing, and the point is to get rid of the misleading ones. Renaming at the call sites is cleaner and lets the compiler find every use. The helper keeps the same shape here: it is still created with a parameterless constructor, passed as the first argument of UstalZakodowanyStringLicencji, and called through its D method. I assume MyEntypta exposes the same members. That needs a look when I open its definition.

The demo limit is used in several places: at the start of SprawdzUprawnieniaLicencyjne, in the failure branch after CzyKluczLegat, in the condition that checks for an empty or demo session, and in the free demo path. Each one becomes MyListaLimitow.demo. Nothing else in these statements changes. The lower-case member name does not match the usual style, but it is the name the shared type now uses, so I follow it and do not rename it again here.

Other files probably use the same old names, for example wherever UstalZakodowanyStringLicencji is called with a Czcionki.a instance or wherever the key kinds are set in a settings form. Those need updating at the same time. The public signature of UstalZakodowanyStringLicencji changes its parameter type, so every caller has to pass the renamed helper.

A test should pin down the round trip. Build a MyStrukturaLicencji for each of the three key kinds, encode it with UstalZakodowanyStringLicencji, decode it through the reading path, and check that the kind and its fields come back unchanged. A second check should compare the integer written for each kind with the value used before the rename, so that data already stored keeps parsing to the same kind.